The collaboration test for whiteboard erasing calls the option menu's eraser handler directly. It never checks that pressing the eraser button actually reaches that handler. The test should press the button the way a user does, so that a broken button wiring makes it fail.

Today the test opens the whiteboard option menu by pressing optionMenuOffBtn through its InteractButton. It then finds the PDSWhiteboardOptionMenuController and calls OnEraserBtnClick on it directly before drawing a line. It expects a WhiteboardSyncDeleteLineEvent for the board and an empty line list. Calling the method bypasses the button, so the eraserBtn on the option menu prefab could be unwired and the test would still pass. At startup the menu controller was only added as a component. I'm now wiring the eraserBtn click to OnEraserBtnClick through WireClicks and AvatarServices.Buttons, which makes that path worth testing.

I'll find "eraserBtn" under the menu's transform and call OnPressDown(Hand.RIGHT, null) on its InteractButton, the same way the menu-open step already works. The assertions stay as they are. The test then pins down that a real press on the eraser button sets eraser mode, and that drawing afterwards deletes the line and syncs that delete for the right boardId.